The Orders, Feeds and Listings API classes each carry their own private copy of the same request routine: build the headers, pick Accept and Content-Type, add the access-token header, send the call, run the exception factory and deserialize the result. In the Orders API this copy handles only GET. The copies already differ in small ways, and every fix has to be made three times. The Orders API should send its calls through the same single path that the other Selling Partner APIs use. Its public methods and their results must stay exactly as they are.

Today `OrdersV0Api` has a private `CallOrdersApi<T>`. It takes an operation name, a path template, path parameters and query parameters, and it always sends `Method.GET` with a null body. It copies `Configuration.DefaultHeader`, sets Accept to `application/json`, and adds `x-amz-access-token` when `Configuration.AWSAccessKey` is non-empty. It then calls `ApiClient.CallApi`, runs `ExceptionFactory` with the operation name, and deserializes into `T`. `GetOrder`, `GetOrderAddress`, `GetOrderBuyerInfo`, `GetOrderItems` and `GetOrders` all go through it. The Feeds API has `CallFeedsApi` and the Listings API has `CallListingsApi`, and both have nearly the same body.

I'm putting one `protected CallSpApi<T>` in the shared base class that these API classes probably derive from, next to the base-path helper that reads `Configuration.ApiClient`. It takes the HTTP method, the path and query parameters, a post body, and optional `AmazonCallOptions`, and it forwards the options to `CallApi` as `calloptions`. That signature covers all three callers. Listings needs DELETE plus query parameters. Feeds needs POST bodies and call options on `GetFeed`. Orders needs only GET with queries. I considered widening the Orders helper or promoting the Feeds one instead. But that would keep a class-specific name on a shared routine, and the Feeds version builds an empty query list inside itself, so it can't carry query parameters. The base class also needs `System.Collections.Generic` and `System.Linq` for the dictionaries, lists and `ToDictionary`.

In this file, every call site becomes `CallSpApi` with an explicit `Method.GET` and a `null` body. Query parameters go through as they are now. `GetOrderItems` still adds `NextToken` only when it is non-null. `GetOrders` still adds only the non-null values from its query map and passes an empty path-parameter dictionary. The single-order calls pass a fresh empty query list. The private helper then goes away completely, so nothing else in the class should reference it.

One behavioural difference needs a look. `CallOrdersApi` passed an empty content-types array to `SelectHeaderContentType`, but the shared routine passes `application/json`. For bodyless GETs the Content-Type that `CallApi` applies may now differ. I need to check `SelectHeaderContentType` and how `CallApi` uses the content type when the body is null, to be sure the Orders requests and their signing are unchanged. Call options stay null for Orders because no Orders method exposes them yet.

Edge cases are unchanged. When `ExceptionFactory` is null the call falls straight through to deserialization. Response headers with repeated names would still break `ToDictionary`, exactly as in the old copy. The missing-`orderId` guard still throws `AmazonApiException` with code 400 before any request is built. Feeds and Listings get the same treatment in their own files: Feeds now passes an explicit empty query list, and `GetFeed` keeps passing `calloptions` through.

A test should stub `ApiClient.CallApi` and check several things for each Orders method. The HTTP method should be GET, the path template and path parameters should match, the query list should match, and the body should be null. The access-token header should be present only when `AWSAccessKey` is set, and Accept should be `application/json`. It should also pin the Content-Type argument, so any change there is deliberate. `ExceptionFactory` should receive the exact operation name, for example "GetOrderItems". Its returned exception should be thrown, and otherwise the result should be the deserialized `T` with the status code and flattened headers.